The comment above the order-status query in RunAsync claims that a null OrderStatus is filtered out by SQL's comparison with "Success". Under EF Core that is probably wrong. The comment should state how null statuses are really treated, so readers are not misled about which orders get checked.

RunAsync builds two ID lists, one from StudentFeesPayment and one from Payment. Each takes rows created within the last seven days whose OrderStatus != "Success". Both lists are materialized with ToList before any update. The comment is right that SaveChanges during the loops cannot change which orders are checked. Its second claim comes from plain SQL three-valued logic, where NULL <> 'Success' is unknown and the row drops out. EF Core, however, by default makes the C# inequality behave as it does in C#. It adds an IS NULL branch, so a row with a null status stays in the list.

I am correcting only the comment and leaving the query alone. I still need to check that DatabaseContext does not turn on relational null semantics, because that would make the old wording true. A test could pin this down by seeding a recent row with a null OrderStatus and asserting that its order is checked along with the Pending ones.